On the logarithmic slider, the arrow keys and page keys do not move the value by the configured decimal step. Small and large changes are computed as if the decimal value were already the logarithm, so steps come out wildly wrong, especially for larger values. Each small or large step should change the displayed decimal value by exactly SmallChangeDecimal or LargeChangeDecimal.

In this control, Value holds the logarithm and ValueDecimal holds the linear value the user sees. The four step overrides set SmallChange or LargeChange, the log-space delta the base class applies, before calling the base method. Right now they compute Math.Log(Math.Exp(ValueDecimal) ± step) and subtract that from ValueDecimal, or subtract ValueDecimal from it. That treats ValueDecimal as a log. Exponentiating a linear value and then measuring the difference against it yields nonsense. With a ValueDecimal of 10, for example, the increase step comes out near zero instead of moving the value from 10 to 11.

The needed delta is log(ValueDecimal ± step) minus the current log, which is Value. I could compute Math.Exp(Value) to get the linear value back, but ValueDecimal already holds it, so I use it directly and avoid a round trip. I also rewrite the comment in OnDecreaseSmall, which LargeChange shares, so it states that Value is the log of ValueDecimal. When ValueDecimal is not greater than the step, the decrease still produces NaN or an infinite delta. I am not touching that here, but it probably needs handling next. A test should pin down that from ValueDecimal 10 with a step of 1, one increase gives 11 and one decrease gives 9, for both the small and the large step.